S/MIME decryption does not reject bad inputs. An email file that is not .eml, a key file that is not .pfx, or a path that does not exist still goes on to decryption, and at most an error is quietly recorded. For example, a .txt email or a .p12 key is processed as if it were valid. Only an existing .eml with a .pfx key (extension case ignored) should be accepted. Anything else should stop the request before any file is touched, and the result should report it as not decrypted, with an "Invalid Output File[...]" message naming the path.

Today `bool_IsEml` and `bool_IsPfx` join the extension test and the existence test with `&&`, so the error branch only runs when the extension is wrong and the file is also missing. Neither method returns false from that branch, so both always end in `return true`. `bool_ISvalid_path` is the same: it logs and calls `setError(false, ...)` for a missing file, then still returns true. The caller nests `bool_IsEml` and then `bool_IsPfx` as guards before decrypting, but those guards can never fail. A wrongly named file that exists passes cleanly, and a missing one with the right extension leaves no error at all, because the existence check is never reached.

The fix has two parts. The condition needs to be `||`, so that either a wrong extension or a missing file is enough to fail. Each error branch needs `return false`, including the one in `bool_ISvalid_path`. I am keeping the boolean style rather than throwing, because the caller already branches on these results and expects `object_Return` to carry the message. Once the methods can fail, the caller's nested `if`s simply skip decryption and hand back the recorded error. The comment there that says the checks never stop the flow must be rewritten.

There are some edge cases to keep in mind. With `||`, a wrong extension short-circuits, so `bool_ISvalid_path` is not called and only one error is logged. With a correct extension and a missing file, `bool_ISvalid_path` logs and sets the error first, and then the outer branch logs and sets it again. Both calls build the same "Invalid Output File[path] path." text, so the message in the result reads the same either way. The extension check stays case-insensitive, so ".EML" and ".pfx" in any case still pass.

A test should copy a valid sealed .eml to a .txt name and a .pfx to a .p12 name. It should then assert that each pairing comes back with `m_isDecrypted` false, and that the .txt file's contents were not replaced by the decrypted text. For a nonexistent .eml, it should assert that the error message contains "Invalid Output File[" followed by the path. Finally, it should confirm that the valid .eml/.pfx pair still decrypts.